When an XML document conversion rewrites FullTransferFromDocList, any source document that can't be found keeps its DocKey but gets no DocNo. FullTransferFromDocNoList then ends up shorter than the DocKey list, and the two no longer line up by position. Every entry should keep a DocNo slot so the lists stay index-aligned.

In this loop each entry in subLists is looked up. When tgtDr is found, its DocKey is replaced with the GUID and the FIRSTATTRIBUTE value is appended to docNoList. When the lookup returns null, the entry keeps its DocKey and docNoList gets nothing. The comment above already says the two lists can fall out of step. Anything that reads FullTransferFromDocList and FullTransferFromDocNoList together by index will then pair a DocKey with the DocNo of a different document once a missing source appears before the last entry. I'll add an else branch that appends an empty string. That keeps the counts equal without inventing a DocNo, and it leaves the unresolved DocKey as it is. I'll update the comment to match. Dropping the unresolved DocKey from subLists would also equalise the lengths, but it throws away transfer information.

The same pattern appears in the other sales and purchase converters for quotations, orders, delivery orders, requests and goods received. They all need the same else branch. I should probably also search for any remaining loops that fill FullTransferFromDocNoList. One thing still needs checking: how StringHelper.IListToCommaString handles blank entries, since empty items may produce adjacent commas. A test should use a list with a missing source in the middle. It should check that both comma lists have the same count and that the blank DocNo sits at that position.